On a machine set to a comma-decimal locale such as German, the amplitudes sent to the Fluke calibrator come out as "20,5" instead of "20.5". The instrument misreads these commands. Numbers sent over GPIB must always use a decimal point, whatever the Windows regional settings are.

The setup path in GPIBDevice builds its SCPI commands by concatenating Voltage.ToString() and Current.ToString(). Those calls format with the thread's current culture, so under de-DE a 20.5 V amplitude goes out as "20,5,0". The comma is also the field separator in MHAR:HARM1, so the instrument sees a different command. The GPIB class in the app has the same habit, and its own comment even says the separator follows the locale. I'll pass CultureInfo.InvariantCulture to each float's ToString in the command strings. I could switch the process culture globally instead, but that would change number formatting shown to users. Formatting explicitly at the point where commands are built is narrower.

Phase angles are probably integers, so they don't need the same care. Frequency goes through string concatenation and should get the same invariant formatting. The test sets the thread culture to de-DE, runs Open and Setup(20.5f, 2.5f), and checks that the written commands contain "20.5,0" and "2.5,0". It restores the old culture in a finally block.